Every response handler in the mail screen decides success by comparing the response's ErrorCode with a bare 0. The auction, hall, notice, service and exchange-record screens do the same. That literal hides what the check means and relies on whoever reads it knowing that 0 stands for success. The wanted outcome is that each of these checks compares against the named success value of the error-code type, so the intent is clear and consistent across the client.

Right now each mail callback (get mails, read mail, gain items, get cards, and both delete paths) first returns on an error and then runs `if (xxxResp.ErrorCode == 0)` before touching `_allMailData`, `_mailData` or `CacheManager`. Behaviour is fine as long as 0 is success. The problem is readability and coupling: the magic number says nothing, and anyone scanning for success handling has to know the convention. Since `ErrorCode` is an enum-like type with a `Success` member, I compare against `ErrorCode.Success` directly. That is better than defining a local constant or helper per screen, which would scatter another definition. I'll probably need to confirm that `Success` maps to 0, so nothing changes at runtime.

The same edit has to go everywhere the pattern appears. That means the auction, hall, service, notice and exchange-record callbacks, plus other files that probably use it too, so a project-wide search for `ErrorCode == 0` is needed. I'm not changing any branch bodies, including the empty success branch in the second delete handler. A test should check that a response with the success code still updates the mail lists and cache. It should also check that a response with a non-success code leaves them untouched.